The sword in this battle effect moves out of sync. Its horizontal tween starts counting from the effect's start, not from when the sword appears, so it can run before or during its entrance. It can also stop slightly off its starting x. The tween should begin after the sword appears, and the sword should rest exactly at its original x.

Right now `SheduleObjectAnimation` shows `swordContainer` after `swordDelay`, but `TweenSwordPosition` is started at the same moment with only `swordTweenDelay`. The two delays are measured from the same origin, so `swordTweenDelay` is not counted from the sword's appearance. Passing `swordDelay + swordTweenDelay` makes the tween delay relative to when the sword shows up. I'm keeping the existing meaning of `swordXOffset`, which the comment says is an absolute world x. I'm not changing the signature, because the coroutine already takes a delay.

The tween loop advances one frame at a time with `yield return null`. I expect it to finish on whatever x the last interpolation step reaches. That value is probably close to `originalX` but not exactly on it. After the loop I'll write `originalX` back into `sword.position.x` and leave y and z alone, so it always lands exactly. A test should check two things: the sword's x doesn't change before `swordDelay + swordTweenDelay` has elapsed, and after the tween its x equals the value it had at the start.